The XML schema generated for a message-broker message is wrong. It should list the message item type's own root element first, followed by the related document attachments, so that generated schemas accurately describe and validate real messages.

This class already has two private helpers. addMessageItemTypeSchema pulls the first item of _messageTypeSchema as an XmlSchemaElement and adds it to a sequence, and addRelatedDocumentAttachments appends the attachments. What the class lacks is an override of generateXmlSchemaSequence that wires them together. So the sequence probably comes from the base class's default, which most likely does not contain the item type's root element or the attachments in the intended order. I still need to check what the base implementation emits.

Rather than changing the base class or calling the helpers from each caller, I will override generateXmlSchemaSequence here. It builds a fresh XmlSchemaSequence, adds the item type root, then the attachments, and returns it. Order matters because it is a sequence. One edge case is _messageTypeSchema.Items[0] not being an XmlSchemaElement; the as-cast would yield null, so I should check how the helper handles that. A test should confirm the generated sequence has the root element first and the attachments after it.